Redundant casts are being cleaned out of the codebase. That makes the interop comment on display_getwidth and display_getheight stale, because it cites "(int)Width" casts in the effects code. The comment should point to where the casts between signed and unsigned sizes really live, so readers are not misled.

The summary above display_getwidth and display_getheight says these return signed Int32, while the surface sizes further down are UInt32. It adds that code mixing the two needs casts, "as the effects do with (int)Width." Those (int) casts on Width and Height are coming out of the FlowFX transition code, because those properties already yield int there. The same cleanup drops pointless (int) casts on int arguments in the PocketFrog Surface constructor and Point methods. Once that is done, the example names code that no longer exists.

I don't want to delete the comment. The signed-versus-unsigned mismatch still holds and is worth flagging next to these imports. So I'll keep the warning and only change the example. The conversion now probably lives inside the Surface.Width and Height accessors, which wrap the UInt32 interop results. I still need to check that those accessors really cast before citing them. This is a comment-only edit, so no test is needed beyond confirming the build still compiles.